Commissioning test scenes leave dialogs on the screen after they finish, for example a toast that is still up. Only the setup of the next scene clears them. Each scene should also clean up the screen when it tears down, so no dialog outlives the scene that raised it and the next scene only sees its own dialogs.

At present the setup does the clearing. It calls FormsFixture.Init, sets CrossCurrentActivity's activity, and then repeatedly dismisses whatever DeviceUser.WaitForDialog(0) returns until that call returns null. Only after that does it reset IoC and register the Droid dispatcher and dialog services. The teardown disposes the content, nulls CommissioningConstants.ApplicationDataDir and deletes the root directory, but it never touches the screen. A toast raised late in a scene therefore stays up until some later setup happens to clear it. Anything that runs in between, or a scene that inspects dialogs, can pick it up by mistake.

I'll move the dismiss loop into a small private static helper and call it both in setup and at the end of teardown. I keep the call in setup as a guard in case a teardown throws before it reaches the clearing step. The helper relies on WaitForDialog(0) returning null when the screen is empty, so the loop ends. A test worth having: a scene that leaves a toast up, followed by a scene that asserts the first dialog it sees is its own.